The ChangeType overloads that accept an IFormatProvider ignore that provider when the target is DateTime and the value is text. The string is parsed with the current thread culture before the server-to-local time zone conversion. A caller who passes an invariant or other specific culture can therefore get a misread date, such as day and month swapped, or a FormatException when the server's date text doesn't match the local culture. DateTime strings should be parsed with the caller's format provider. The overloads without one should keep using the current culture.

There are four ChangeType overloads. Two take a Type and two take a TypeCode, and in each pair one also takes an IFormatProvider. When the target is DateTime, all four first call EnsureCorrectTimeZone. That helper throws ArgumentNullException if timeZoneConverter is null. It returns non-string values untouched. For a string, it calls Convert.ToDateTime(value) and passes the result through timeZoneConverter.FromServerTimeZone. Only after that does the overload call Convert.ChangeType, with the provider where one exists.

The bug is the string parse inside the helper. By the time Convert.ChangeType sees the provider, the value is already a DateTime, so the provider does nothing for dates. The parse always happens under the current culture, which makes the provider overloads behave like the plain ones for DateTime text. Other target types still honour the provider, which makes the inconsistency worse.

My fix is to pass the format provider into EnsureCorrectTimeZone and use the Convert.ToDateTime overload that takes an IFormatProvider. The provider-less overloads pass null, and a null provider means the current culture, so their behaviour stays as it is. I prefer this to dropping the pre-parse and leaving parsing to Convert.ChangeType. The time zone conversion has to run on a parsed DateTime, so the parse has to stay in the helper. The helper is private, so only these four call sites need updating, and the public signatures don't change.

Some edge cases stay as they are. A null converter still throws before any parsing, and the doc comment says so. Non-string inputs such as an existing DateTime still skip the provider and the conversion entirely. A parse failure still surfaces as a FormatException, just under the culture the caller chose.

Tests should convert a string like "03/04/2020" through the provider overloads with two cultures that order day and month differently, and check that the results differ as expected after the time zone shift. A second test should confirm that the provider-less overloads still follow the thread's current culture.